On the title screen, the "More Games" button does not open the free-games coupon email for players on game version 4. Those players should get the same coupon email composer that version 5 players already get.

The check before showing the email composer reads PlayerPrefs.GetInt("gamversion") in its first half, while the second half reads "gameversion". The first key is misspelled and is probably never written. GetInt returns 0 for a missing key, so the comparison with 4 is never true. As a result only version 5 reaches EtceteraAndroid.showEmailComposer, and version 4 falls through to whatever the other branch does. The fix is to spell the key correctly so both sides read the same setting. I am keeping the two-value comparison rather than reworking the condition, because the mistake is only in the key name.

A test should set gameversion to 4, press "More Games", and assert that the recorded output starts with the email entry. That entry should include the vzwandroid.dgb address, the "More Games" subject and the "Get 2 Free Games" text. Checking with StartsWith pins down that the result is an email, whereas a loose Contains check would also pass if the address appeared somewhere else in the output.